The CountryLabels setting is stored in a private field called replaceID, and a doc comment explains that mismatch. Anyone reading or extending the settings class is misled by the name. The setting should be backed by a field whose name matches its purpose. Its behaviour and default of false stay the same.

Right now the CountryLabels property reads and writes a private bool named replaceID. The constructor sets it to false, and a summary comment on the property exists only to warn that the value lives in replaceID. The name is probably left over from an earlier meaning and now hides what the flag controls. I want to rename the field to countryLabels and drop the apologetic comment, since a matching name makes it redundant. I'm not adding a new field beside the old one, because that would leave a dead member that could drift out of sync.

The field is private, so the changes stay inside this class: the declaration, the getter and setter, and the initialisation to false. I still need to search the class for any other direct use of replaceID, such as serialization or copy logic, and update it too. A test should check that CountryLabels still defaults to false and round-trips through its setter.